The priority notification dialog view model no longer builds against the updated notifications contract and SDK. Enum members such as the user action keys, priority and action results have been renamed, and validation helpers have moved. The view model needs to follow those renames without changing how the dialog behaves.

The button-action dispatch switches on UserActionKey.OpenInAction, DirectUserAction and UserInputNoActionRequired. It routes to HandleOpenInActionAsync, HandleDirectUserActionAsync (where only UserActionResult.Success counts as success) and ShowUserInputOnlyAsync, with a default branch for everything else. The contract enum now names these OPEN_IN, DIRECT and USER_INPUT, so the old case labels fail to compile. I rename the labels one to one and leave the branch bodies and the default alone. Mapping the keys through strings or a lookup table would add indirection for what is only a rename.

Elsewhere in the same view model, Priority.Required becomes Priority.Blocking in the close logic and in setting close-icon visibility. UserActionResult.EmptyResponse becomes Cancelled. The constructor's extension-style ValidateObject calls become static Validator.ValidateObject calls, which needs the new using. I should still check that the renamed members carry the same meaning, especially Cancelled versus EmptyResponse. Tests should pin each key to its handler, direct actions succeeding only on Success, and live blocking notifications keeping DoNotClose true.